The test probes that run inside a peer, such as the match, room, combat, menu and HUD probes, read private fields on game objects through a reflection helper reached as `Scene`. That helper's Get and Set are being moved to another type, so the probes need to follow it. Until they do, they will not build, and every probe that checks walls, doors, capture-point particles, pants materials, HUD sprites, audio sources or skins stops working. The probes should report exactly what they report today, reading the same fields by the same names.

Every probe that inspects private state goes through `Scene.Get<T>(target, "fieldName")`, and the menu probe also uses `Scene.Set`. `MatchProbe` uses it in three places. The `Players()` filter reads `_isTerpila` to skip non-player enemies. `Map()` reads each active door's `_animator` and checks its `isOpen` flag. The particle check reads the `_blueParticles`, `_redParticles` and `_neutralParticles` sets on the first active `CapturePoint`. The other probes use the same pattern for `_pants`, `_healthPanel`, `_audioSource`, `_characterMaterial`, the `<Version>k__BackingField` setter and so on. Since the `Scene` access goes away, every one of these call sites has to move together.

The new home is `Build` in the `Example` namespace. So each probe file that lacks `using Example;` needs it, and each `Scene.Get` or `Scene.Set` becomes `Build.Get` or `Build.Set` with the same type arguments and the same field-name strings. I am not adding local wrappers or a `Scene` alias that forwards to `Build`. A shim would keep two names for the same helper and make it unclear which one new probes should use. A plain rename keeps the call shape identical, so nothing about the reads changes. I will also search the rest of the test code for leftover `Scene.` reflection calls. Some files may already import `Example` and only need the call renamed. I need to check that none of them pick up `UnityEngine.SceneManagement.Scene` by accident.

The behaviour has to stay exactly the same. The filter on `_isTerpila`, the door-open detection and the particle `isPlaying` scan must give the same strings as before. The existing probe-driven tests are the real check. Map, Points, Where and the particle readout should produce the same output on the same match setup. Building the test assembly is the first gate, because a single missed call site breaks the whole suite.